Several scripts carry local names that hide what the values are. In the gravity script, the ray's origin is called temp_pos and the computed ground height is called normalizer, so the snapping logic is hard to follow. Elsewhere, a scale value has a meaningless name, a field name is misspelled, and a time formatter's name claims it prints hours when it only prints minutes and seconds. I want these renamed to say what they hold, with no change in behaviour.

In GravityScript the code builds a point range units above the object's pivot. It casts a ray from that point downward for range, along transform.TransformDirection(Vector3.down) and filtered by layerMask. On a hit it subtracts hit.distance from that point's y to get the ground height and snaps the object's y to it. In the else branch it rebuilds the same point and casts a slightly longer ray (range + .5f) to decide whether the object should fall. The variable for that point is temp_pos, which says nothing about its role, and normalizer holds the ground height but sounds like a scaling factor. I'll rename them to rayStart and groundHeight. A comment already explains the arithmetic, but the names should carry that meaning too. I'm keeping the reassignment of rayStart in the else branch exactly as it is. Whether it's needed is a separate question, and this pass is meant to be a rename and nothing more.

The same cleanup runs through other scripts. In DialogButton, tizen becomes newScaleX. In PlayerClickListener, ScorePopup_text_detsination becomes ScorePopup_text_destination. The formatter there becomes ToMinutesSeconds, because it returns minutes:seconds with minutes uncapped. Its locals get clearer names, and both call sites are updated. All of these are private or local, so nothing outside those files should reference them, but I'll search the project to be sure. No behaviour changes, so no new test is needed. A quick play check that objects still snap to the ground and fall when unsupported is enough.